Building-group condition checks crash when the ordered group lookup has nothing to give back. This happens before the first full state message arrives, or when no owned building belongs to the queried group. Callers that ask whether any building in a group meets a condition should get a plain "no match" answer instead of an exception. The comment on the lookup should describe the new behaviour.

Right now GetOrderedBuildingGroup indexes m_buildingsByOrderedGroup directly and casts the result to Vector<RxBuilding>. Its own doc comment admits it returns null before the first full state message or for a group no owned building belongs to. The map itself is probably unset before that first message, so the indexer can throw on a null dictionary. Even when the map exists, an unknown group yields null. Both group-condition methods pass the result straight into foreach, which throws on null.

I'll fix this at two levels. The getter guards the map being null and still returns null, so callers that use null to mean "no such group" keep working; I haven't checked whether any exist, and that needs a look. The two condition methods coalesce a null result to an empty Vector<RxBuilding>. The loop then never runs, and they fall through to their initial values: null for the building lookup and false for the test. I'm not making the getter return an empty vector itself, because that would change its contract for other callers. Tests should pin down both methods before any state message and with an unknown group name, and check that a populated group behaves as before.